The CSV export writes numbers using the current machine's culture. Under locales such as German, latitude, longitude, altitude, resolution and the data values come out with a comma as the decimal separator. That collides with the comma used as the column delimiter, so the files cannot be read back or opened correctly elsewhere. The numbers should always be written in a culture-neutral form.

Separately, when exporting one file per site, two different sites with the same name write to the same file, and the later one silently overwrites the earlier. Each site should end up in its own file.

The export builds each CSV row by hand, appending "," plus ToString() of each value. Latitude, Longitude, Altitude and Resolution, and the first item of each data pair in a row, are all formatted with the thread's current culture. In a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5" and shifts every later column. The delimiter is a literal comma, so the decimal format has to be fixed rather than left to the locale.

For the header fields I'll pass CultureInfo.InvariantCulture to ToString. Their types probably implement IFormattable, which is worth a quick check. For the data values, dat.Item1 may not have a culture-aware ToString overload on its declared type; it could be object or a nullable. Convert.ToString(value, IFormatProvider) handles any type: it uses invariant formatting when the value is IFormattable, returns an empty string for null, and otherwise falls back to plain ToString. That also avoids a NullReferenceException on missing values where the old dat.Item1.ToString() would have thrown. Switching the whole thread's culture during export would be simpler to write, but it has side effects on the caller, so I'll keep the fix local. The other ToString calls elsewhere in the file still need a look to see whether any of them format numbers too.

The per-site split groups data sets by SiteID but names each file after dataSetsTemp[0].SiteName. Distinct IDs with the same name therefore produce the same path, and the existing comment admits they overwrite each other. I'll track the names used within this export in a HashSet with OrdinalIgnoreCase, since Windows file names are case-insensitive. On a collision I'll try "Name (2).csv", "Name (3).csv" and so on until Add succeeds. A generated name could itself match a real site called "Name (2)" that comes later; the set catches that too, because every chosen name goes into it. Files left over from earlier exports are still overwritten, as before. Only collisions within one run are handled.

Tests should run the export under a comma-decimal culture and check that the coordinate, resolution and data values use a period and that each row has the expected number of columns. Another test should export two site IDs with the same name, including names that differ only in case, and check that two distinct files are written with the second carrying the " (2)" suffix.